When a save cannot be written for a reason other than an I/O error, for example because a directory sits where the save file should go, the error is not reported and the save queue stalls. The caller should get an "unknown" error, and later loads should still run.

In SaveLoadController the write creates the data directory and calls File.WriteAllBytes inside a try block that only catches System.IO.IOException. That catch turns the low HResult bits into NO_SPACE for ERROR_DISK_FULL or ENOSPC, or UNKNOWN otherwise, and passes the code on as the result. When the target path is a directory, WriteAllBytes probably throws UnauthorizedAccessException, which is not an IOException. So it escapes the catch, the result callback is probably never called, and the controller seems to stay busy, leaving queued work stuck. I will widen the catch to System.Exception rather than list extra exception types, since any failure here should be reported the same way. For non-I/O exceptions the HResult will not match the disk-full codes, so they become UNKNOWN, while real disk-full errors still map to NO_SPACE.

The test makes file01.bin a directory in a fresh data path, creates the controller and saves to GetGameFileName(). It then checks three things: the save callback gets UNKNOWN, a later Load of the missing file21.bin still finishes with NO_FILE, and IsWorking() is false at the end.